The end-to-end start test does not check that the loader drops values that were set in PlayerPrefsController but never saved. The separate loader test that covered this is going away, so the start test should take over that check. Without it, a loader that keeps stale unsaved prefs would go unnoticed.

The start test sets up ads, hints, login, track loading and a race, then asserts on the login, the current opponent and TapCount. The dedicated loader test checked the unsaved-value behaviour. It set MaxRace to 9 and expected 0 once the loader ran. That test is being removed along with an ad test. The start test runs the same loader, so it is the natural place for the check. At the top of the start test I call PlayerPrefsController.Init and set MaxRace to 90 without saving. I then let the whole start run and, after the existing Init, assert that MaxRace is read back below 90.

I can't assert exactly 0 the way the old test did. The race in this test beats opponents, so MaxRace can probably grow legitimately before I read it. Staying below 90 still shows that the unsaved 90 was discarded. I pick 90 because it sits well above anything one race can reach. The round trip for saved values belongs in a separate persistence test, not here.